Loading a LOD resource asynchronously can go wrong in two ways. When the requested LOD is missing and the loader falls back to other LODs, later attempts can use a source type left over from an earlier attempt. Also, a resource already in the cache can end up wrapped twice. Each fallback attempt should search the way the caller asked, and a cached hit should give back one correctly wrapped resource.

The LOD fallback loop walks lodEnumerator and, on each step, sets loadParams.Lod to the next candidate before calling LoadSimpleResourceAsyncSourceLookup with the same loadParams object. That lookup probably changes loadParams.SourceType while it resolves a source, so the next LOD attempt inherits whatever the last attempt left behind. I'll capture the caller's SourceType once, before the step closure, and restore it alongside Lod on every iteration. Each candidate LOD then starts from the requested source type.

In the cache-lookup wrapper that takes a loadFunction, the present code routes through LoadSimpleResourceAsyncCacheLookup. That helper checks the cache itself and builds its own result, but loadFunction already reads LodResourceCache and wraps the resource, so a cache hit gets handled twice. I'll instead check LodResourceCache.HasResource<T>(loadParams.Name, loadParams.Lod) directly. On a hit I'll call loadFunction(callback) right away; otherwise I'll enqueue it as before. Tests should cover a cache hit producing exactly one correctly wrapped resource, and a fallback across several LODs where every attempt sees the original SourceType.